In the Bulk Part Adder, a user can double-click a characteristic in the property list to put its shortcut key (for example %SD%) into the header of the extend pattern. Today that placement is lost. The common pattern is rebuilt from the original part-name wildcard alone, and the characteristic is appended at the end. The wanted outcome is that the characteristic appears where the user put its key, so that the part names come out in the intended layout.

In the value step, the common pattern for each language is built by starting from "[" + OriginalPartnameWildcard + "]" and appending a placeholder for every property with bAddToPartName. A later loop looks for shortcuts placed in the header through a double-click. Because the starting string is always the bare wildcard, any shortcut key the user typed into the header, such as "M%SD% [wildcard]", never reaches the result. That is the bug. The fix is to start from the language's extCommonPattern in LangDef and use it only when it actually contains shortcuts. I test that with DefCharSet.RemoveShortcuts: if removing shortcuts leaves the string unchanged, there is nothing to keep, and I fall back to the wildcard as before. Always using the stored pattern would be wrong. On a first run, or when the user never touched the header, it would keep a stale or empty value.

The existing shortcut loop presumably swaps each key for its "[name]" placeholder. Properties whose key is not in the pattern still need appending. I should check that the loop skips the append for keys that are already present, or the name would appear twice. Keys of characteristics that are not marked bAddToPartName are an open question. I also need to check how the header text reaches extCommonPattern before UpdateReport runs.

The test adds a distance characteristic with bAddToPartName and registers a temporary merk row with key "SD" for it. It writes the header "M%SD% [wildcard]", runs UpdateReport(false), and asserts that the pattern is exactly "M [name] [wildcard]". That pins down both the placement and the absence of a duplicate appended at the end. The merk rows are removed in a finally block so other tests are not affected.